When formatted text is built from a WordprocessingML fragment, every w:r element becomes its own run, even when neighbouring runs carry the same bold, italic and underline settings. Text built from characters already merges such runs, so the two paths give different run lists for the same content. Adjacent runs with identical formatting should be merged in both cases, so that equal text compares and serialises consistently.

Right now the constructor that reads XML walks wrapper.Descendants(W + "r") and appends a new TextRunIQ for each run, with its Text set to the concatenated w:t values and Bold, Italic and Underline taken from IsOn on rPr. Word often splits one stretch of text into several runs for reasons such as spell-check or revision marks, so the result is fragmented runs that carry identical flags. The constructor that takes CharacterIQ items already merges: it looks at Runs.LastOrDefault() and starts a new run only when there is no run yet or a flag differs, otherwise it appends the character. The merging logic lives inline there.

I'll pull that logic into a private helper that takes a string and the three flags, and call it from both constructors. The character path passes character.Character.ToString(), which gives the same result as before. One edge case is a w:r that has no w:t, such as a tab or a break. It yields an empty string. If its flags match the previous run, it now merges in as nothing. If they differ, it still starts a new run whose text is empty. I'll keep that behaviour rather than skip empty text, because skipping it would alter the run boundaries. A test should feed two adjacent w:r elements with the same formatting and expect one run holding the joined text. A second test should check that runs with different flags stay separate, in the same order.